The shop unit tests overlap and mix concerns. One test named for unlocking a vehicle also checks a building unlock and the selection toggle. I want each shop behaviour pinned by one focused, accurately named test, so failures point at the right feature.

Right now UnlockingAVehicleMarksItUnlockedAndSelectedInTheSavedStrings does several jobs. It unlocks vehicle 3 and building 2. It checks the UnlockedVehicles and SelectedVehicles strings at index 3 and pins SelectedVehicles to length 9. It checks UnlockedBuildings at index 2. Then it toggles vehicle 3's selection and checks the result. The name only promises the vehicle half. The hardcoded length 9 ties the test to the current vehicle count, which is fragile. Across the suite I'm merging overlapping scenarios and loosening incidental string matches, so this test should get the same treatment.

I'll narrow it to the building case and rename it UnlockingABuildingMarksItUnlockedInTheSavedStrings. It will only call UnlockBuilding(2) on the singleton and assert that UnlockedBuildings[2] is '1'. Before dropping the vehicle unlock, selection and toggle assertions, I need to confirm that another test, probably elsewhere in this file, still covers IsVehicleUnlocked, IsVehicleSelected, ToggleSelectedVehicle and the SelectedVehicles string. If nothing does, that coverage belongs in its own vehicle-focused test rather than being lost.